The ShopPanel method that grants pending daily rewards is named LoadDailyQuestShopPack, but it handles daily reward packs tracked per calendar day, not quests. The misleading name confuses anyone reading or calling it. Give it a name that matches what it actually does.

Load in ShopPanel first calls LoadDailyQuestShopPack, then LoadCountBuyPackShop, and then opens the current tab. The doc comment on LoadDailyQuestShopPack says it walks the shop tabs and grants one daily reward per day through dailyPackTracker in SaveShop, including the first day, catching up on any reward that came due but was not granted. Nothing in that comment is about quests. The "Quest" in the name is probably left over from an earlier idea, and it hides what the method does. I'll rename it to LoadDailyRewardPacks and leave the body unchanged. The method is not split or restructured, because the only problem is the name.

The method is public, so every caller has to be updated with it. BouderPackShop.Load calls ShopPanel.GetInstance().LoadDailyQuestShopPack() and needs the new name. I'll search the project for any other reference, including inspector-wired events or SendMessage strings that a compiler would not catch. No behaviour changes, so the project compiling and the existing daily-reward flow still granting the rewards that are due are enough to confirm it.